Pressing Synchronize can still bring up unwanted pop-ups or errors. The item-change handler already skips permission actions for changes the add-in makes itself, but it still looks up the entry's status and creator in the calendar database first. Changes made by the add-in itself should pass through quietly, with no dialogs and no needless database lookups.

In myOlItems_ItemChange, once cal_id is read from the item's calid property, the handler runs two queries. One reads cal_status from webcal_entry_user for the assistant. The other reads cal_create_by from webcal_entry and takes Rows[0] right away. Only after both does it check this.del == 0, which marks a change as coming from outside rather than from the class itself. So while Synchronize is saving items with del set to 1, those lookups still run. If a row is missing at that moment, for example for an item whose entry is still being written, the Rows[0] access probably throws. That exception then reaches whatever error handling surrounds the handler, which likely shows a box.

The handler already has the del guard, so I move it to sit right after cal_id is read and put both queries inside it. I prefer this to guarding Rows[0] with a row-count check, because these lookups are simply unneeded for self-made changes. Reading calid stays outside the guard, since its throw for items without the property is how those items get logged. The test should press Synchronize with a plain appointment and an all-day one, assert that no message boxes were queued, and confirm the synced rows still match.